The order proposal and the article information screens now depend on each article's Mindestbestellmenge, but the data export tests never check that this value reaches the exported article record. A wrong or missing value would go out unnoticed and leave other systems with bad minimum order quantities. The article export should be covered so that an article's Mindestbestellmenge is written to its record, right-aligned in its fixed-width field.

The export test prepares data in one SQL batch. It creates an article of its own, 0000047110, bound to @p1, and adds the rows the seed lacks for it. It then reads the export lines through Zeilen. For articles it only checks the seed article 0000004711 ("Rohr"): its line length of 466 and a four-character field at offset 389. Nothing gives any article a non-zero Mindestbestellmenge. The new order proposal reads that column to decide what to reorder, so the exported value now matters. A default of zero would pass any check unnoticed.

I will set Mindestbestellmenge to 12 on the test's own article, in the same batch and using the same @p1, rather than on Rohr. The comment in the test already says the extra rows belong to the test's own article, and I would rather not change a seed row that other tests may rely on. Twelve is far enough from zero or blank that a missing field cannot pass. The assertion takes the single export line starting with 0000047110 and expects "      12" at offset 310, length 8. That pins the position, the width, right alignment with leading spaces, and a whole number without decimals. I still need to check that the article exporter writes this column at that offset in that form. If it does not, the exporter has to change with the test. I also need to confirm that the UPDATE does not upset the sales and purchase rows the same batch inserts for this article.